In the file explorer, grouping of recordings by camera goes wrong for some file names. A name whose underscore-plus-12-characters block sits in the middle, or whose underscores differ from those in the full file name, is grouped under the wrong camera or gets a garbled address. Files should group only by a 12-character camera address at the end of the name.

GroupNameFromItem works on writeName, the name without its extension, and tests it against _pattern. That pattern is `.*_[a-zA-Z0-9]{12}` with no end anchor, so any name with an underscore followed by 12 alphanumerics anywhere passes, even when more text follows. There is a second problem in the extraction. The MAC is taken by calling Substring on writeName, but the index comes from fileName.LastIndexOf('_'). If the two strings differ before or at the last underscore, the offset points at the wrong place. That yields a bogus key for MacNamePairs, or an out-of-range exception when the index exceeds writeName's length.

I'll anchor the pattern with `$` so the 12 characters must end the name. That is what the extraction assumes anyway, since it reads the characters after the last underscore. I'll also compute the index from writeName itself. With the anchor in place, the 12 characters after the last underscore in writeName are exactly the matched block. Tests should check three things: a name with trailing text after the 12-character block falls into "Others"; a valid name maps to its MacNamePairs entry; and the extracted mac equals the final 12 characters.